When a house-building marker is restored or a new build starts while the marker or its display is hidden, for example during a friend visit or while an option panel is open, the timer label or build marker is not found. The timer then fails to show or update, or init fails. Markers should set up correctly whether or not they are visible at that moment.

Right now MarkerControl calls setDisplay(...) and then GetComponentInChildren to fetch the BuildMarker in the OPEN path, and the TextMeshPro timer label in startBuilding. Without the includeInactive argument, Unity's GetComponentInChildren skips inactive objects. If the marker or the displayed child is inactive at that point, the lookup returns null. In the OPEN path, init is then called on null. In the BUILDING path, timerLabel stays null and updateTimer has nothing to write to. This probably happens on a friend visit or behind an option panel. In the new-build method there is a second problem: startBuilding runs before gameObject.SetActive(true), so the marker itself is still inactive during the lookup.

I will pass true to both GetComponentInChildren calls. I will also move SetActive(true) ahead of startBuilding so the ordering makes sense even with the flag. Making every hidden panel active first would be more invasive and would flash UI. A test should restore a building marker and start a new one while the marker is inactive. It should then check that timerLabel is non-null and that the OPEN path initialises its BuildMarker.